When an edit form asks the data handler for one row of a cached detail grid, the answer has to be XML the client can parse. A cell like "Smith & Sons" must come back escaped, or the form breaks on load. Nothing guards this today: the existing tests cover only the JSON grid answer. I want a test that caches rows, asks for one, and checks that the answer parses and carries the cell text unchanged.

An existing test in this class covers only the JSON grid answer, matched with a regex on the `{"total":1,...,"rows":[...]}` shape. Nothing checks the row-for-edit path, where the client sends ExecMode GetDetailGridRowDataXml with an XMLFileName key and a RowIndex and expects an EditRow element back. That path builds XML from cell values. An unescaped ampersand in a cell would give a document the edit form cannot load, and no test would notice. I want a regression guard there without changing the handler in this step.

The test first stores rows through SaveBookMarkSourceDataCache under a fresh Guid string, so parallel or repeated runs never share a cache entry. That call should answer an empty string. The stored rows already hold "Smith &amp; Sons" as XML. Because they travel inside the request envelope's strMasterDataXml element, I wrap them once more with SecurityElement.Escape, so the handler gets back the document I meant. I then request row 0 by that key and load the answer into an XmlDocument rather than matching text. Parsing proves the answer is well-formed. It also accepts either &amp; or a numeric reference, which are equally valid, where a regex would tie the test to one serializer's choice.

The assertions read /EditRow/Code as "A-1" and /EditRow/Supplier as "Smith & Sons". This pins the root element name the form relies on, the mapping from column name to child element, and the round trip of the ampersand. The file needs a System.Xml using; nothing else in it has to change.